The product options tests cover the rig's stacking toggles, but not its rail snapping or the setting that lets clip-ons clip onto it. No test at all shows a clip-on product attaching to a rig. The test catalogue now includes a "Clip lamp", and we want tests that pin down three things. First, switching off the rig's snapping bar and its clip-on side works. Second, a clip lamp placed next to a rig clips onto the rig's front and can be unclipped and clipped again from its menu. Third, its position slider moves it from one end of the front to the other. Without these tests, regressions in clip-on behaviour go unnoticed.

The rig test currently places a product by opening the catalogue, choosing Furniture and clicking the product. It then selects everything with Ctrl+A until the quick panel's header title names the product. Finally it keeps clicking the quick footer's FullMenu button until the full panel's MenuName says the product name. The header path and the FullMenu path are both local constants inside that placement helper. So nothing else can reuse the "wait for the header" or "open the full menu" steps.

The clip lamp test needs both steps, but in a different order. With two products on the scene, Ctrl+A would select both, and the header would not name the lamp. I have to select the lamp alone by tapping it. SceneEditingTests already has At, which finds a screen point that hits a component's collider, and Tap. I will make both internal there and call them from here rather than copying the pointer logic. After the tap I wait until the header reads "Clip lamp". Then I open the full menu the same way the placement helper does. So I am moving the Header path up to a class constant, and moving the FullMenu retry loop into its own method, OpenTheFullMenu(name). The placement helper then calls that method, and the new test calls it after its own selection. The retry loop has to stay as it is, because the footer's controls are rebuilt while the selection settles. A single click can land on a stale button.

For the rig test, I add two more toggles after the stacking ones. Clicking "Rail snapping" should turn off ProductControllerOptionSnappingBar.ValueBool. I also check that the AnchorBar under BarStart still exists (inactive children included), so switching snapping off does not destroy the bar. Clicking "Clip-ons" should clear ProductControllerClipOnTarget.ClippedOnEnabled.

For the lamp test, I place "Rig 60" first and then "Clip lamp", expecting one and then two placed products. The lamp is the product with a ProductControllerOptionClipOn, and the rig is the other one. Right after placement, AttachedTarget should be the rig's clip-on target. Toggling "Clip on" should clear both ValueBool and AttachedTarget. Toggling it again should reattach the lamp to the rig. I then check the lamp's ClipPoint in the rig's local space. Its z should be about 0.3, which is the front, within 0.01. For the slider, typing "0" into "Clip position"'s Input should put the local x near -0.3, and typing "50" should put it near +0.3. That makes 50 the far end of the slider's range, which I probably should confirm against the option's definition. The failure messages print the actual local position, so a wrong axis or scale is easy to spot.

DeleteAndSignOut is the existing cleanup step after these tests. With two products on the scene, its summary should say that it deletes the products on the scene, all of them selected, rather than "the selected product".

Other files change too. ProductPlacementTests needs the lamp's Guid in the bank's PrepareProducts list. Its catalogue expectations move to four thumbnails and five names ending in "Clip lamp". The data test's product count goes from 4 to 5. Test data probably has to provide the lamp bundle and its options; that still needs a look.